A hero skill button that is tapped rather than dragged should still cast the skill. The skill should go to the hero's own position, which is where the aim indicator shows. The hero-relive test does not check this case today, so a regression in tap-to-cast could slip through unnoticed. It needs a test that pins it down.

The hero-relive test starts a battle with hero 105 and then goes straight to the enemy's skill killing that hero. It never exercises the player's own skill button. I want to cover the tap case: a pointer down followed immediately by a pointer up on btnUseSkill, with no drag. The expected behaviour is that the skill is sent aimed at the hero's current spot. So I record hero.actorLogic.ViewPos before the tap and compare it with the outgoing UseHeroSkillToPos message fetched through MatchTests.lastSent. Its X maps to the view x and its Y maps to the view z.

I drive the button with ExecuteEvents and a PointerEventData rather than calling the skill logic directly. That way the test goes through the real input path where a tap could be mishandled. The comparison allows a tolerance of 1, because positions are probably quantised when they go into the message. I place the tap before the enemy kills the hero, because the skill has to be cast while the hero is alive. The pointer screen position is arbitrary. It should not matter for a tap, and the test tries only that one position.